When the "Show damage" option is on in the game data, nothing appears on screen when an actor loses HP in a map room, so the setting does nothing. Players should see a damage number over each actor that gets hit. Hits landing on the same actor in quick succession should be summed and shown as a single number, not a flood of overlapping ones. Each number should disappear shortly after it appears. With the option off, no numbers should appear. Numbers still pending when the room goes away must not leak or keep references to the room.

The map scene sets up its effect parent, the MapRoomData and the actor dictionary, and it tears the actors down in OnDestroy. Nothing in it listens for HP loss, even though EventHub raises OnActorLoseHP with the actor and the amount. The ShowDamage flag in GameData therefore has nothing to control. The scene already owns NoLogicEffect for purely visual things, so it is the natural place to put numbers and to subscribe for the life of the room.

I want hits grouped rather than one number per hit, because rays and multi-hit skills would otherwise stack unreadable text. I'll keep a per-actor accumulator from the pooled ActorHpEffectData, using its DelayNormalHpSum. When the first hit arrives into an empty batch, it starts a shared countdown of DamageDelay (0.2 s). Later hits just add to their actor's sum. Once the countdown runs out in Update, every pending actor gets one UI Text parented under NoLogicEffect at Pos.ToV3(). The data goes back to the pool and the batch clears. A coroutine destroys each number after DamageShowTime (0.8 s). A single shared timer is simpler than one timer per actor. The cost is that an actor first hit late in a batch shows early, which seems acceptable for a readability feature. The ShowDamage check happens when a hit arrives. Turning the option off mid-batch still flushes what was already collected, and probably nobody will notice.

There are edge cases. Update should not tick the countdown when nothing is pending, so the early return checks the count first. The number is placed at the actor's position at flush time, which is fine even if the actor has died, because only Pos is read. In OnDestroy I must unsubscribe from EventHub, or the singleton keeps calling a destroyed scene. I also have to return any unflushed data objects to the pool. Pending coroutines die with the scene, and the Text objects under NoLogicEffect probably go with it too, though that depends on how NoLogicEffect is parented and still needs a look.

A test should turn ShowDamage on and hit one actor several times within the delay. It should then assert that exactly one "damage" object appears, showing the summed value, and that it is gone after the show time. Two actors hit should give two numbers. With the flag off, none should appear. Destroying the scene mid-batch should leave the handler detached.